Copying from or cutting out of the parameter grid drops any cell that is not a parameter control, so the remaining values in that row shift left. Pasting the text back, or into a spreadsheet, then puts values under the wrong columns. Cut also clears cells in hidden rows and columns that were never copied, so data the user could not see is lost. Copy and cut should give every visible cell its own field. Cut should clear only what was copied. Paste should line up with this, so that a round trip keeps values in their rows and columns.

Right now both the copy pass and the copy step of cut walk the selection, skipping hidden rows and columns. They add text only when `grid[row, col]` is an `IParameterControl`. Any other cell, such as a label or read-only value, adds nothing at all, so the tab-joined row is shorter than the visible column count. The clearing step of cut then loops over every row and column in the range without checking `IsVisible`, so it resets hidden parameter cells that were never put on the clipboard.

I want each visible column to always produce a field. For non-parameter cells I add `Convert.ToString(grid[row, col])`. That keeps the column alignment and also carries the cell's raw value, which is better than writing an empty placeholder. It also turns a null cell into an empty string instead of throwing. For the clearing pass I add the same row and column `IsVisible` skips the copy pass uses, so what is cleared matches exactly what was copied. The copy into the clipboard still happens before any reset, so a clipboard failure still leaves the grid untouched.

Paste already moves past a read-only row by consuming a grid row with `currRow++` and `continue`. Before, the comment described the line going to the next editable row. Now that copy gives every visible row a line, the read-only row's line should be the one used up. I need to check that the loop really moves to the next text line on that `continue`. A test should copy a selection that mixes parameter and plain cells and assert the field counts per row. It should cut a range with a hidden column and check the hidden cell is kept. It should also round-trip a block containing a read-only row and confirm the values land on their original rows.